When a tool's nose length or diameter is saved to the MachineNST table, the value is written using the PC's regional number format. On machines set to a locale with a comma decimal separator, such as German or French, a value like 12.5 goes into the SQL text as "12,5". The stored data is then wrong or the statement fails. Saving should produce the same numeric text on every machine, whatever its regional settings.

The UPDATE and INSERT statements for MachineNST are built as strings with a StringBuilder. ToolLen and ToolDia go straight into sb.Append, which formats them with the current thread culture. In a locale that uses a comma as the decimal separator, the literal becomes '12,5' rather than '12.5'. SQL Server probably cannot convert that to a numeric column, or it stores it wrongly if the column is text, so the bug only appears on some users' PCs. Both places need the same fix: the NSTLen/NSTDia SET clause in the UPDATE and the matching VALUES in the INSERT. I'll format both values with CultureInfo.InvariantCulture, which means importing System.Globalization. OffsetNum and pn are appended the same way. They are probably integers, which have no decimal separator, so I'm leaving them alone, though their types are worth a quick check.

Parameterized commands would be the deeper fix. This code builds its SQL by hand throughout, with SqlText escaping for strings, so switching to parameters here would mean reworking the command execution. Invariant formatting fixes the locale problem with a minimal change. A test should run the save under a culture such as de-DE with a fractional length and diameter and check that the generated SQL contains a period decimal. It should also check that the stored value reads back exactly, for both the update path and the insert path.